Several comments in this SharePoint migration code still carry references to old tracker entries, such as "bug fix for UQ-5548", "#2423" and "bug fix 21200". Those identifiers mean nothing to anyone reading the code today and clutter the explanations. Clean the comments so each one only explains why the code behaves as it does, with no ticket numbers. Behaviour must stay exactly the same; this is a readability cleanup spread across the project.

The code works, but its comments point at tracker numbers nobody can resolve from the source. Two blocks that handle a meeting site with a folder-supporting list both say "bug fix for UQ-5548 - reassign IDs for auto-created folders". They sit after `UpdateSubItemsUrl` and guard a call to `_contentManager.GetItemsAndProperties`. The note about updating list metadata before items starts with "#2423 :". Two loops that skip the `FileLeafRef` property have a trailing "//bug fix 21200". I want each comment to keep its explanation and lose the reference. For example, "reassign IDs for auto-created folders" stays, and the Auto-increment note keeps its wording. The two `FileLeafRef` checks lose their trailing comment completely, because the line above the first one already explains that FileLeafRef is never copied back from the target.

I'm not rewording comments beyond removing the references. I'm also not adding new explanations, because that would turn a mechanical cleanup into something that needs review. No conditions, calls or control flow change, so there is no behaviour for a test to pin down. The existing build and tests just need to keep passing. Other files probably carry similar references, so I'll search the project for the same tracker patterns and clean them the same way. That keeps the convention consistent rather than fixing only this file.